The game test suite does not check what happens when the tea station runs out. A tap on empty tea should open the purchase offer and pause the game. Buying should then restock 10 tea for 2 diamonds, close the offer and resume play. Without a test, a regression in this paid refill flow could ship unnoticed.

Right now this test covers coffee stock and reputation, and then goes on to the tap-to-refill loading bar. Nothing drives the tea object's out-of-stock path. That path is the one that spends the player's diamonds, so it deserves a regression check. I'll place the check right after the coffee assertions. I'll force tea.ingredientQuantity to 0 and trigger the handlers with SendMessage ("OchaClicked", then "BuyOcha"). That calls the component's own handlers directly, and I don't need to work out a screen position for the popup's button.

The test needs to pin down several things. After the click, PopUpOchaScreen is active and level.gameIsPaused is true. After the purchase, the quantity is exactly 10 and the popup and pause are both cleared. The diamond count should read 8, which assumes the balance at that point is 10. I should confirm how GameData.Instance.diamond is seeded for this test. Because diamond is cast to int, the balance is probably stored as a non-integer type.